The load-events screen no longer builds. It looks up its saved animal search filter by the class name of UCFiltrosAnimales in DXApp.Forms.GestionFiltros, and that name no longer resolves at that location. The screen should compile again and keep finding the same filter record, so the animal filter keeps working.

Before this form disables profilaxis loading, it opens a CDatos.Model and picks the first FiltrosDeBusqueda row whose ClassNameEntidadDeDatos is nameof(Animal) and whose ClassNameFiltro is nameof(DXApp.Forms.GestionFiltros.UCFiltrosAnimales). The reference fails because the control is now reached through a FiltrosAnimales sub-namespace under GestionFiltros. So I only need to qualify the reference as DXApp.Forms.GestionFiltros.FiltrosAnimales.UCFiltrosAnimales. The same project is also swapping enum casts for literal values and pointing resource managers at screen-specific resx types, which looks like a broader untangling of references.

nameof yields only the simple identifier, "UCFiltrosAnimales", whatever the namespace. The string compared against stored rows therefore stays the same, and no data needs migrating. I don't want to replace it with a hard-coded string literal, because nameof keeps the compiler checking the type. A test should check that the lookup still returns the existing filter row for Animal. I should also search other uses of the old path.